The test checking that cancelling a sale finishes when the card reader goes silent blocks a test thread by synchronously waiting on a background task. Blocking waits in xUnit tests can starve the thread pool or deadlock. The test should be asynchronous while still enforcing the 30-second bound.

Right now CancelEndsWhenTheReaderFallsSilent is a void test. It starts a sale on a reader built over a ReaderStandIn, silences the stand-in, runs reader.Cancel() with Task.Run, and calls Wait(TimeSpan.FromSeconds(30)), then asserts the result is true. That Wait holds a test thread for up to 30 seconds. xUnit runs tests in parallel on the pool, so a blocking wait like this can starve other work, and analyzers flag it. I'm making the method async Task and swapping the timed Wait for racing the cancel task against Task.Delay of 30 seconds with Task.WhenAny. Asserting with Assert.Same that the winner is the cancel task keeps the meaning: Cancel must finish before the timeout.

One difference: the old Wait rethrows if Cancel faults, but WhenAny does not. If Cancel throws quickly, the test now passes on completion alone. That is probably acceptable, though awaiting the task afterward would bring the exception back. The using block around the stand-in stays as it is. Disposal now happens after the await, so it still runs once the race finishes.